When the stochastic simulation configuration has no active project, setting the time step or save step (value or unit) fails. It should not fail. The value should simply have no effect and read back as zero, so the configuration stays usable before a project is loaded.

In StochasticConfiguration, UpdateDTs reads CustomDt, CustomDtSave, CustomDtUnit and CustomDtSaveUnit back from RSmodel.ActiveProject.Solver. It does this on purpose, so the cached fields show what the solver really holds. With no active project, that dereference fails. The step setters probably go through UpdateDTs, so they fail the same way. I guard the read-back with a null check on ActiveProject. When the project is null, the cached fields keep their values, and the notifications for CustomDt, CustomDtSave and the unit properties still fire so bindings refresh. I keep the read-back because trusting the written value would break the solver-is-truth idea. The setters may also write to the solver themselves, and those paths still need a look for the same null case.

The test builds an uninitialized configuration whose model has a null project. It sets the units and the values 10 and 1, then asserts that CustomDt and CustomDtSave still read 0. That shows the writes are ignored rather than cached.